When a pending-orders panel that belongs to a chart is closed, it is pushed back into the orders window as a tab, the same as a free-standing panel. Closing a chart's own panel should make it go away and leave the orders window as it is.

Today OnClosing looks up the orders window through _core.MainWindow.GetOrdersWindow(). Whenever that window exists, it calls AttachOrderTab(typeof(ucPendingOrders)) and sets ParentOrdersControl to it. That is correct for a detached, free-standing panel, which is meant to return to the orders window as a tab. The control has no way to tell that it is hosted in a chart, so a chart's panel takes the same path and a pending-orders tab appears that nobody asked for.

The control cannot work this out for itself without guessing at its host. The simplest fix is a settable property, IsChartAttachedControl, which OnClosing checks beside the null check. Whoever builds the chart-attached panel has to set it, and that creation code still needs a look. Free-standing panels leave the default of false and behave as before. A test should close a chart-attached panel and check that no pending-orders tab is attached and ParentOrdersControl is not set. It should also confirm that a free-standing panel still reattaches.